The Facebook result handling in FacebookHandler relies on a helper that returns a bool and passes the parsed response back through an out parameter. Every callback has to declare a dictionary it may never use. I want the helper to hand back the parsed response directly, or nothing when the request failed or was cancelled. Logging and behaviour stay exactly as they are.

Today IsCompleted logs an error and returns false when result.Error is set. It deserializes result.Text as a Dictionary<string, object>. If that is null or contains "cancelled", it logs a cancellation and returns false. Otherwise it returns true with the dictionary in the out parameter. The feed-post callback only needs the pass/fail answer but still declares a response local. The app-request callback reads "to" from the dictionary. The out pattern is clumsy inside lambdas, and the bool duplicates what a null response already tells us.

I'll turn the helper into GetResponse, which returns the dictionary on success and null on error, on a null parse, or when the response is cancelled. Null works as the signal because a successful parse is never null here. The feed callback just checks for null. The app-request callback assigns the result and returns early on null. The log messages stay the same. A test should check that an error, a null parse and a "cancelled" payload each give null, and that a valid payload comes back unchanged.